The inquiry-table business objects carry misspelled and unclear names that make the code harder to read and search. Examples are the folder's duplicate-name checks spelled "Exited…" where "Existed" is meant, and a private helper called "SetIntenderReply…" instead of "SetIntendedReply…". Other names are similar: a local with an "m_" field-style prefix, and parameters such as "replay", "h1/w1" and "service" that misdescribe what they hold. These should be renamed so the names say what they mean. Behaviour must not change. Every caller, including the UI check on a new table's title, must keep working.

In this file the content-splitting code builds a temporary InquiryItemDTO named m_InquiryItemDTO. The m_ prefix makes it read like a field. It only holds the first line of the split content, and that line becomes the new InquiryItem, so I want a name like splitItemDTO. The private method SetIntenderReplyForInquiryItem sets the intended-reply information at release time. "Intender" is a typo. The method has two call sites here, ReleaseToSurvey and NewSurvey, and both need the new name. The save path calls folder.ExitedSameNameInquiryTable(this) before FlushToDTO, and that spelling comes from the folder class.

A pure rename is enough because nothing is wrong with the logic. Making an alias or keeping the old names would leave the misspelling in place. ExitedInquiryTableWithName and ExitedSameNameInquiryTable are public on the folder. So renaming them means updating the folder's own AddLeaf, this file's save path and the UI dialog that checks a new table's title in the same pass. Anything else in the project that calls them by the old name still needs a search, or the build will break.

While I'm in these files, I'll fix the nearby naming slips in the same way. That covers the Remove parameter on the interface, PairMap.AddPair's h1/w1, EnumAnswer's "replay", and the Survey save local colService. I'll also drop the casts on generic Deserialize calls and on reply.AnswerType where the type is already right; those casts should be redundant. Tests should show that behaviour is unchanged. Saving a table whose name already exists in its folder still throws. Splitting content on "\r\n" still adds the first line as a new item that an UndoChange before any save removes. Releasing still sets the intended replies on the inquiry items.